Several local variables in the buff, speed-drug and inventory-update code have names that mislead anyone reading it. Two timestamps are named as if they were end times, although the code treats them as the moment a buff started or a skill was last cast. The speed-buff flag carries a misspelled skill name. The inventory-update field holding several bit flags is called "flag", and two values have cryptic two-letter names. I want names that say what each value is, so the timing checks and the packet layout read correctly. Behaviour must stay exactly the same.

In the daily buff check, the code looks up dsid in State.ActiveBuffs and State.SkillCooldowns and takes `now` minus the stored value. The buff is treated as running while that gap is under Math.Max(30.0, dDur - 5) seconds. The cooldown is treated as running while the gap is under reuseDelay milliseconds, which is Math.Max(5000, ReuseDelayMs + 50). Both checks only make sense if the stored value is a start time. The nearby comment says so outright: ActiveBuffs values are read as buff start times. Yet the out variables are named bEnd and cdEnd. Anyone who reads "now - cdEnd" as "time past the end" will misread the sign of the check and could "fix" correct code. I'll rename them to buffStartedAt and lastCastAt, which match what the subtraction actually measures.

The speed-drug block sets a boolean when a matching speed buff is still inside its window. One branch uses a flat 240 seconds. The other uses the skill's DurationMs minus 5, floored at 60, with 300 seconds assumed when the duration is not set. The variable is isGyoenggongActive. That spelling does not match the GYEONGGONG spelling in the comment above it, so searching for one misses the other. The check is also probably broader than a single skill, since the second branch works from skill metadata. Its only job is to decide whether FindItem(ItemKind.SpeedDrug) should be tried, so speedBuffActive describes the decision without tying it to one skill name or spelling. I'm not changing either window or the 1150 ms spacing against _lastAnyBuffScrollAt.

In the inventory-update handler, the second byte is a bitmask. Bits 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40 each select an optional field, and 0x10 is only consulted when the 0x08 branch is not taken, that is when 0x08 is absent or fewer than 2 bytes remain. The name flag suggests a single on/off value, so I'll call it flags and update the comment that uses 0x09 as an example. The socket count ss becomes socketCount and the pet byte pe becomes petState. The latter matches the inv.PetState field it feeds.

I'm deliberately not restructuring anything. One option would be to store real end times in ActiveBuffs and SkillCooldowns so the old names became true. That would change what the dictionaries hold, and other writers and readers of those dictionaries probably depend on the start-time meaning, so it would need a wider look and carries real risk. Pulling the flag parsing into a helper is also tempting, but the read order and the Remaining guards must stay exactly as they are to keep the packet position in step. A pure rename keeps the logic byte-for-byte identical.

These are all locals or out variables scoped inside their blocks, so nothing outside this file should need updating. I still need to confirm the new names don't shadow anything already in scope. In the lock around ActiveBuffs, and in the inventory handler where `count` and `count32` already exist, I'll check that no existing local uses the same name. Comments that mention the old names need the same update, especially the flags example.

Since behaviour must not move, tests should pin the current results. For inventory updates: flags 0x09 should set the item id and a 16-bit count, and a count of 0 should remove the slot. A 0x10 count of 70000 should cap to 65535 when 0x08 is absent. Sockets under 0x20 should be skipped, and 0x40 should set PetState. For timing: a 600 s buff should stay active for 595 s, and reuse delays of 2000 ms and 10000 ms should give 5000 and 10050.